The level-up price panel copies the gift amount for the current level into a throwaway local before handing it to the field, and nearby code names its colour locals oddly (`t`, `tmpWIFI`). Tidy these spots so they read plainly, without changing any behaviour.

In the level-up price setup, the gift money for `GameDataUtils.LevelNum` is read from `levelCost` into a local `AddPriceNum2`. That value is copied straight into `AddPriceNum` and never used again. The extra name adds nothing, so I assign the `GiftMoney` value to `AddPriceNum` directly. `GatherNumAnimation` still receives the same `BigInteger` and `PriceNumText`. The comment about `LevelNum` having to stay inside `levelCost`'s bounds still applies unchanged. The index is the same expression, so an out-of-range level behaves exactly as it does now.

The same cleanup covers the colour lookups in `BarberBase.Builderbarber` and the three `ClientInit` colour methods. I rename their `PeopleSkinClothesColorInfo` locals from `t` or `tmpWIFI` to `colorInfo`. These are pure renames with the lookups left as they are. I am not removing the redundant `new PeopleSkinClothesColorInfo()` allocations here, to keep the edit narrow. A check should confirm the panel still animates the same gift amount for a given level and that customers keep the same colours.